Placing a character with the level editor's character tool should count as a user edit, separate from characters that gameplay, quests or dialogue spawn. The tool should also react to the same click gesture that the rest of the editor now uses.

Right now CharacterTool only acts when the gesture is GridPointerInteraction.Gestures.Selected. It then calls Level.Controller.TryAddCharacterToGridAndLevel with just the character id and the surface transform. That call looks exactly like the ones from IslandController, DialogueManager and the quest controllers, so the level controller cannot tell an editor placement from a scripted spawn. The gesture naming is also inconsistent: LevelEditor compares against OnSelect and this tool against Selected. The pointer gestures are moving to a single Click value, so this check has to follow or the tool will stop responding.

I'm adding an explicit boolean to the add and remove calls rather than inferring the origin inside the controller. The editor tools pass true. IslandController, DialogueManager and the quest controllers pass false. ItemTool and LevelEditor's removal path need the same treatment. A test should confirm that a click places the character, that the new argument is true, and that other gestures are ignored.